The sensor test console tool has several small defects. The secondary accelerometer's access-change handler exists but nothing subscribes it, so access changes are never acted on. When it does print readings, the values come out as a literal "{0,5:0.00}" followed by the raw value instead of being formatted. The gyro's first sample never marks the gyro as passing, even when it reports non-zero angular velocity. The light-sensor threshold check only runs when the ALS-specific factory option is set, not in a general factory test. Fix all four so the tool reports correctly.

The tool already defines an async OnAccessChanged handler for the secondary accelerometer, and its own doc comment admits the subscription isn't set up. So the handler is dead code, and a change in device access never refreshes or prints anything. In the startup path we start the watcher, sleep 500 ms for the sensor callback, and then check whether _secondaryaccelerometer is null. That is the natural place to create a DeviceAccessInformation from the custom sensor's class GUID, GUIDCustomSensorDeviceVendorDefinedTypeID, and attach the handler. I'll keep the DeviceAccessInformation in a static field. If it lived only as a local, it could probably be garbage-collected and the event subscription would stop firing. Once it's hooked up, the doc comment should just describe the handler.

Inside the handler, each Console.WriteLine concatenates "{0,5:0.00}" with the property value, so the format placeholder prints literally. Passing the value as a separate argument fixes that. One thing still needs a check: reading.Properties values are objects, and if they aren't numeric the "0.00" custom format won't apply. A property that is missing from the dictionary would throw either way, so this change doesn't make that worse.

The gyro first-sample block is a logic slip. It tests x1, x2 and x3, which are still zero at that point, so gyroPass can only become true later through the recovery rule or the -s branch. The intent is clearly that a non-zero first reading counts as a pass. The gyroX, gyroY and gyroZ values captured just above are the right operands. They are already rounded to three places and taken as absolute values, so a value below 0.0005 will read as zero. That seems acceptable as a noise floor.

For ALS, the lux comparison is gated only on enableALSFactory == 1. A general factory test, factoryTest == 1, should also run that check, so I'll accept either flag rather than wiring factoryTest to set enableALSFactory elsewhere. That keeps the two options independent, and I don't have to trace how each one is parsed from the command line.

To test this, I want four checks. With the custom sensor present, toggling its access should invoke OnAccessChanged and print five formatted numeric lines, not literal braces. A gyro whose first sample is non-zero should set gyroPass on that first sample. An all-zero first sample should not. With only the factory test enabled, an ALS reading at or above LuxLevel should be evaluated.